The waterfall photo loop in the dev tooling has misleading local names. The bottom end of each fall is stored as `off`, and the fall's vertical drop is stored as `falls`. That second name clashes with `L.Water.Falls`, the collection being iterated. Anyone tuning the four camera shots (side, lip, below, front) has to work out from the arithmetic what these names mean. The wanted result is that the names say what they hold, the bottom point of the fall and its drop height. The shots taken and their file names must stay exactly the same.

For each waterfall the loop does the following. It converts the two endpoints `a` and `b` through `s.Frame.ToWorld`. It builds a flat `outward` direction from the lip to the lower point, falling back to the frame's backward direction when the horizontal run is tiny. It takes `across` as the cross product with up. Then it places four cameras. Each of them has offsets that scale with `lip.y - off.y`. The comment above that expression already calls it the "drop height of the fall".

The camera maths is fine; the names are the problem. `off` reads like an offset, not the foot of the fall. `falls` looks like a count or the list itself, especially since `L.Water.Falls[i]` sits a few lines above. I'll rename them to `foot` and `drop` so the code matches its own comment.

I'm choosing a pure rename over other options. I could pull the camera placement into a helper, or write the vertical offsets as named vectors. Either would reshape code that otherwise works and widen the review for no gain. The nearby dev scripts need the same kind of cleanup for unclear locals, such as `side` in a place that means "ahead", `shine` for the shrine, and `Q` for the uses-data formatter. That work is probably going in alongside this, as the same sort of rename.

Everything else stays as it is:
- the shot names `w_{i}_side`, `_lip`, `_below` and `_front`
- every coefficient
- the 0.001 sqrMagnitude threshold and the `Vector3.back` fallback
- the `yield return null` between falls
- the closing note, which still reports `Mathf.Min(L.Water.Falls.Count, 5)`

Both old names are local to the loop body, so nothing outside it refers to them. To check the result, I'll confirm that no reference to `off` or `falls` remains after the rename. Then a run of the waterlook step should produce the same set of images with the same camera positions as before.